The async task library and the application code use different "unit" types for tasks that carry no value. Task.delay, Task.whenAll and continueWithVoid produce tasks of the library's own Unit, while code such as the logout controller's onInitializeAsync works with a different, platform-specific Unit. A task from one side cannot be handed to code expecting the other without awkward conversion. I want a single shared Unit type used everywhere, so that no-value tasks from the library and from application code are the same type and compose directly. Existing completion, cancellation and failure behaviour should not change.

Right now the Task class types all its "no result" operations on hxasync.Unit. The static delay builds a TimerTaskExecutor and a TaskCompletionSource of that Unit, and its two callbacks race to finish it: the timer one calls trySetResult with a default value, and the cancel one sets the task cancelled. whenAll counts finished tasks down to zero and then completes allFinished with a default Unit, or cancels it if any task was cancelled. continueWithVoid wraps a continuation and forwards to continueWith of that Unit. Application code elsewhere, like the logout controller, returns Task of cs.Unit and completes with cs.Unit.NOTHING.

The problem is that these are two unrelated types. A Task of one Unit is not a Task of the other, so a task from delay or whenAll cannot be returned from an override that expects the other Unit, and generic helpers end up instantiated twice. Nothing about the behaviour is wrong; the type split itself is the friction.

I am going to standardise on one Unit at the global namespace, the one the controller will use as global::Unit with its NOTHING value. Another option the code suggests is to keep hxasync.Unit and make application code adopt it, but that ties every consumer's no-value type to the async library, and the controller already relies on a NOTHING member. A shared top-level type is the neutral choice. Adding conversions between the two Units would keep both alive and require casts at every boundary, which defeats the purpose.

Within this file the work is mechanical but must be complete. The public signatures of delay, whenAll and continueWithVoid change their return type, and so do the generic arguments inside them. The helper closure classes also store and build that type: Task_delay_290__Fun and Task_delay_297__Fun hold the completion source as a field, Task_whenAll_355__Fun holds allFinished, and the later closure casts its argument to a Task of Unit. The calls to tokenVerification and setCancelledWithToken carry the type argument too. If I miss one of these, the class will not compile or a cast will fail at runtime, so I will search for every remaining hxasync.Unit reference. Whether the hxasync.Unit type itself can then be deleted, and which other callers still use it or cs.Unit, needs a look across the project; the controller is one such caller that moves to global::Unit.

A few edge cases need care. The empty-list branch of whenAll returns forResult with a Null wrapper built from null and a has-value flag of false; I keep that exactly as it is, but whether null is a valid value for global::Unit depends on what kind of type it is, and that needs a look. In the same way, default(global::Unit) in delay and whenAll is a null reference if Unit is a class but a real value if it is an enum or struct, while the controller completes with NOTHING. Those results may differ in a way callers can see if they compare them. The race in delay is unchanged: both callbacks check for completion first, and trySetResult returns false rather than throwing when it loses.

Tests should pin down that delay finishes with a Task of global::Unit, both when the timer fires and when a token cancels it early. whenAll should still finish at once for an empty list, cancel if any task was cancelled, and complete when all succeed. continueWithVoid should yield a Task of global::Unit. Finally, a controller's onInitializeAsync should accept such tasks with no conversion, which is the point of the change.